In the pet chip info tab, the loops that build the special-attribute rows and the awakening rows name the freshly instantiated row GameObject `obj`. That name is vague, and it makes these loops harder to read alongside the rest of the pet UI code being tidied. Give the local a name that says what it holds. Behaviour must stay exactly the same.

Both loops in `Pet_chip_infor_tog` follow the same pattern. When the index reaches the number of cached items, the loop calls `NGUITools.AddChild` to clone a template under a grid. The special-attribute loop clones `view.Obj_speAtt_item_go` under `view.Grid_speAtt_grd`. The awakening loop clones `view.Obj_awakeAtt_item_go` under `view.Grid_awaken_grd`. The result goes into a local `obj`, which is passed to `OnAwake` on a new `UISpeAttItem` or `UIAwakenItem`, and that wrapper is appended to its list. `obj` tells the reader nothing, even though the value is one grid row. I'm renaming it to `rowObject` in both places, in the same spirit as the `num` to `shade` and `costType` renames in `PetGainWindow`.

This is a rename only. Each local is declared inside its `if` block and used once right after, so the new name cannot shadow or clash with anything else in those scopes. I'm leaving the other odd names alone to keep the change small and reviewable: `petSA_itemdUI`, `petSApeCfg`, and `specailAttArr`. I'm also keeping the two loops as separate code rather than merging them into one helper. A merged helper would be a structural change, not a readability fix. A test adds little here. Compiling, then opening the pet chip tab and checking that the special-attribute and awakening grids still fill with the same rows, is enough.